The player controller's Update method is harder to read than it needs to be. It declares a local boolean that is always true and compares jump state against it. It sets it into the button flags. It also keeps a throwaway float that is always zero, only to pin the Z position, and it builds zero vectors by hand in several places. A reader has to trace these locals to find out they are constants. The code should say what it means directly, and the player's movement, jumping and Z locking must behave exactly as they do now.

Right now Update starts by declaring `bool bb = true` and `float ifZOk = 0`. Neither is ever reassigned. `ifZOk` feeds only the Z component of the Vector3 that gets written back to `transform.position` each frame, so the character stays on the 2D plane. `bb` appears in the check of `SautEnable` on the component fetched from `PlayerTriggerSaut`, in the `Un_Saut_A_La_Fois` guard, and in the assignments to `jeToucheBoutonJump`, `jeToucheBoutonDroite` and `jeToucheBoutonGauche`. The field `deltaPos` and the idle branch's `moveDirection` are both built as zero vectors by passing literal zeros.

Nothing is broken. The trouble is indirection: a local named `bb` reads like meaningful state, and a reader has to confirm it never changes. I'll replace every use of `bb` with the literal `true`, pass `0` straight into the position's Z, and drop both locals. I'll use `Vector2.zero` and `Vector3.zero` for the zero vectors.

The comparisons could be reduced further to just `if (SautEnable)` and `if (Un_Saut_A_La_Fois)`, and that would be the more idiomatic form. I'm keeping the `== true` form on purpose so the conditional lines change as little as possible. The French inline comment on the double-jump guard ("evite que le player tape le plafond…") sits on that same line and should stay put. Trimming the comparisons can happen later and doesn't affect behaviour. I also considered turning the zero into a named constant, but the existing comment above the position write already explains why Z is forced to zero, so a bare literal is clearer than another name.

For equivalence, `bb` is always true, so `x == bb` is the same as `x == true`, and assigning `bb` is the same as assigning `true`. The Z value is 0 either way; the int literal converts implicitly to float in the Vector3 constructor. `Vector2.zero` and `new Vector2(0, 0)` produce equal values. Vector2 is a struct, so the field initializer copies the value, and there is no shared-reference concern. The same holds for `Vector3.zero` in the idle branch before `MoveDirection()` is called. `deltaPos` is public, so Unity serializes it. The initializer only matters for fresh components or resets, and serialized values on existing scenes won't be affected.

Since `bb` and `ifZOk` are locals inside Update, removing them touches nothing outside this method. I need to catch every use of `bb` in the method: the two jump branches that set `jeToucheBoutonJump`, the left and right input branches, and both conditions. Any one left behind would fail to compile, so the compiler will flag one I miss. No other file should need to change.

No new logic needs a test. The check is behavioural parity. The character's Z should still snap to 0 every frame. A jump should still fire only when the trigger reports `SautEnable` and `Un_Saut_A_La_Fois` is set. Holding right or left should still set the matching button flag and move the character with the rotation-based direction. Releasing should still zero `moveDirection` and clear both direction flags. A quick play-mode run of walking, jumping against a ceiling and idling should confirm nothing shifts.